The Direct3D10 wrapper lookup helpers, such as FindShaderResourceView, name their native pointer parameter pDevice even when it points to a view, texture, buffer, query or state object. This misleads readers and anyone debugging the interop layer. Each parameter name should match the interface it actually receives.

FindShaderResourceView takes an ID3D10ShaderResourceView pointer, but the parameter is called pDevice. The method casts that pointer to IUnknown for FindWrapper. If no wrapper comes back, it builds a new ShaderResourceView from the pointer and calls RegisterShadow. The name has nothing to do with a device. It is probably a leftover from the device wrapper's lookup method that was never renamed. The same mismatch appears in the sibling helpers for BlendState, Buffer, Texture1D/2D/3D, Query, Predicate, Counter, Asynchronous, DepthStencilState, DepthStencilView and RenderTargetView.

I'll rename the parameter in each helper to p plus the interface name, for example pShaderResourceView. This follows the usual COM convention and makes a real device pointer easy to tell apart. The method bodies stay the same apart from the renamed parameter, and so do the null check in FindBuffer and the accessibility of each method. Callers pass the argument by position, so they should need no change, though it is worth searching for any named-argument uses. No behaviour changes, so a clean build and the existing tests are enough.